Journal entries read from the source mailbox never reach the Lotus Notes database. Mail and contacts already get converted, but there is no way to write a journal item into the NSF as a Notes document. Its subject, body, categories, start date and attachments should be carried over, and the document should land in the right folder. Each attachment should be removed from the temporary area once it is stored. Without this, users who migrate lose their journal content without being told. One bad attachment should not lose the rest of the entry.

The writer class (its log text calls it NsfWriter) has per-item helpers such as assigningPropertiesToContactDoc. These take a fresh Domino.NotesDocument, fill in its items, save it, enable the folder on objDefMailFile_Domino and put the document in it. Nothing does this for an Entity.Journal, so journal data has nowhere to go. I'll add a matching helper rather than push journals through the mail path. A journal has its own short set of fields: strSubject, strBody, strCatagories, dtStart and the attachment paths in obj_ArrayList. Mail handling would bring in sender, recipient and date logic that does not apply. Following the contact helper's shape also keeps the call site uniform. The helper takes the document, the journal and the folder name and returns a bool.

For plain text items I reuse assigningPropertiesToMail and keep the document it returns. The body goes into a "Body" rich-text item, and StartDate is written directly with AppendItemValue. I create the "Attachment" rich-text item only when obj_ArrayList has entries, so empty entries don't carry a bare item. Each file is embedded in its own try block. A failure is logged and the loop moves on to the next file. The delete comes after EmbedObject, so a file whose embed throws stays on disk. Any failure outside the loop is logged and the helper returns false, the same way the contact helper handles errors.

The usings for PrinoVex.BusinessLogic and PrinoVex.Utils.Serialization look unused now. Before I drop them I need to confirm nothing else in the file depends on them, since other projects are being reworked alongside this. Something also has to call the new helper where journals are enumerated. I still need to check where that loop lives and how it creates the document.

A test should check a saved document's Subject, Body, Categories and StartDate, and that it sits in the named folder. It should check that embedded attachment files are deleted and that a missing attachment path leaves the other attachments and the save intact. Finally, it should check that a failure outside the attachment loop, such as in folder handling, makes the helper return false.